The master page view model builds its show-master, select-location and log-out commands with a `ThreadSafeCommand` option named for showing a spinner. That name no longer describes what the option controls, so the call sites read wrong. The command option is being renamed across the UI layer, and these three commands must keep the same setting under the new name so behaviour stays as it is.

`ShowMasterCommand`, `SelectLocationCommand` and `LogOutCommand` each lazily create a `ThreadSafeCommand` and pass `withSpinner: true` by name. The log-out one wraps `LogOutCommandHandlerAsync().ConfigureAwait(false)` in an async lambda. Because the flag is passed by name, renaming the constructor parameter breaks these call sites at compile time rather than quietly changing what they mean. The new name, `shouldRunSynchronously`, probably better reflects what the flag governs. I still need to check the `ThreadSafeCommand` constructor to confirm it is a pure rename and not a change in behaviour. Passing the value by position would dodge the rename, but it would hide the intent, so I keep the named argument and keep the value `true` for all three.

The same clean-up runs through other files. The `CommonPageIndex` members are renamed (for example `HostName`, `Login` and `SelectLocationAfterLogin`), and `Resources.Multilingual` gets fully qualified as `Common.Resources.Multilingual`. I should search the whole solution for any remaining `withSpinner:` callers. A test should confirm that each of these three commands is still created with the flag set and that running one twice still reuses the cached instance.